In PlayerStat, the field that tracks time since the last basic attack is called `count2`. The name says nothing about what the field holds, so BasicAttack's cooldown logic is hard to follow. Give it a descriptive name without changing how attacks behave.

Right now BasicAttack compares `count2` against `atkSpeed`. Once `count2` reaches or passes that value, it sets the "BasicAttack" animator bool to true and resets `count2` to zero. Otherwise it sets the bool to false. Either way, it then adds `Time.deltaTime`. So `count2` is an attack-cooldown timer, but the name reads like a leftover second counter. The "2" also hints at a sibling counter that a reader would go looking for. I'll rename it to `atkTimer`, which matches the existing `atkSpeed` naming.

This is purely a rename. The `>=` comparison, the reset to 0, and the per-call increment all stay as they are. The field is private, so nothing outside this class can reference it. The parts of PlayerStat I haven't read, such as Start and the methods between it and BasicAttack, are probably the only other places that could touch it, and I still need to check them. There's no behaviour to pin down beyond confirming that the attack still triggers on the same cadence.